Adding a battery from the operations screen records the wrong field. The caller sends the physical field number, but the code reads it as the field's position in the competition's field list, so CampoFisico and the stored Campo come out wrong. A physical number larger than the list can also fail outright. Each battery should store the real physical field plus its sequence among the competition's fields, and field labels should show the physical number.

Right now the insert reads "Campo" from the row as a sequence index. It then derives the physical field with _opCampi(idgara, campo)[campo - 1], or uses 0 when campo is not positive. But the value arriving there is the physical field, the same one campoInt resolves. With physical 11 the lookup goes past the list, and with small numbers it quietly picks another field. I'll treat the incoming value as fisico and get the sequence by querying programma_campi for that idprogramma and Campo. If no row matches, I fall back to the physical number so the insert still completes. Fisico 0 then gives campo 0, which matches the old behaviour for "no field". The next batteria number stays scoped per CampoFisico, which is now the real physical field.

campoStri has the reverse mismatch. It takes the value stored in batterie.Campo but filters programma_campi on Campo, and it echoes its input back. It should filter on Sequenza and return the physical Campo from the row, or "" when nothing matches. Its existing test has to pass sequence 1 and still expect "3". The battery insert test should send physical field 11 instead of 1, and it should check that the stored CampoFisico and Campo come out right.